The world-map setup helper and the first-clear reward test are unreliable, and they dump diagnostic output into the test log. The setup marks stages cleared one by one but does not confirm that the server has recorded all of them before the app restarts. The reward test expects the crystal count to rise by exactly 10, yet clearing the stage can legitimately grant more. Nothing checks that clearing the same stage again with the same stars grants no second reward. The tests should be quiet, should check what the game actually promises, and should cover the repeat clear.

The shared setup calls NewUserData.UpdateStage for each stage from 1 to last and, after each call, waits only until the client's server queue is idle. Idle only means the client has nothing pending. It does not prove that the server's record for the user holds every stage, and that record is what matters once run.Restart reloads the player. So I want a single wait after the loop: Idle() together with run.Server.Service.Users[NewUserData.UserID].Stages.Count == last. That pins down the state the rest of the test relies on and drops the per-iteration waits. PressPlay and the match-3 entry also print the UI tree and the whole run log when a wait fails. That was debugging scaffolding, so I fold each back into a plain Assert.True(run.WaitFor(...)).

The reward test compares Me(run).Crystal and NewUserData.Crystal to exactly crystal + 10. The extra 10 comes from the max-level reward, but the stage clear can also carry its own reward, so an exact check fails for reasons that have nothing to do with the feature. What I actually care about has two parts: at least the 10 arrives, and the server and the client agree. So I read the server's value into granted, assert granted >= crystal + 10, and assert NewUserData.Crystal equals granted.

The important missing case is a repeated clear. If I invoke the private OnBtMsgClear again through the same MethodInfo, the result has the same star count. The server should refuse the reward, and the client should not add anything on its own side. After a wait long enough for any popup or round trip to finish, both the server's Crystal and NewUserData.Crystal must still equal granted. This is the check that guards against a double grant, or against the client crediting crystals optimistically when the server says no. I keep one narrow log line filtered to entries containing "MaxLevel", so that a failure here can be traced without the full log dump.

What the tests should then pin down is the server's stage count before the restart, the reward reaching both sides consistently, and the second clear leaving both balances unchanged. NoExceptions(run) stays at the end as before. Other test files in this suite get similar treatment for waits and popups, but this file stands on its own.